The gain controls send their commands to the device using bare numbers, 20 for the channel-range gain command and 4 for the single-channel gain command. Nobody reading the code can tell which message each number means, and the numbers could drift out of step with the device's message definitions. Each send should name the message it means, as the mute controls should too, while keeping the values sent on the wire exactly as they are today.

Today the gain control builds a command struct, serialises it with DevManager2.ToBytes, and calls SendDataMsg.init. The first argument is a hard-coded 20 on the range path and 4 on the single path. The comment above the range call even has to explain that the two differ. I want to pass the matching DevManager2.MsgType members instead, MultGain and Gain, cast to ushort for init. The mute control has the same problem with 3 and 19, and it should move to PanelMute and MultPanelMute at the same time so both controls read the same way.

Before changing anything I still need to confirm that MultGain equals 20 and Gain equals 4 in DevManager2.MsgType. Otherwise the device would get a different message code. The second and third arguments stay as they are, including the (byte) wrap of MaxViewIndex + 1, and so does the unguarded Invoke. The now-stale comment about 20 and 4 should probably be reworded. A test should check that the SendDataMsg passed to EventHandler_GainEvent has type 20 for a range and 4 for a single channel.